In the core plugins tests, each time a test starts the plugins it loads fresh plugin assemblies, and those plugins subscribe to the IDE's project and user events. The teardown already removes the license-changed hook, the load warnings and the compile errors panel's listeners, but it leaves these event subscriptions behind. As a result, every later project load also runs the handlers from every earlier start, and each of those starts' included-files watchers keeps watching its folder. Teardown should leave the IDE's events as it found them, so that tests stay isolated and do not pile up.

The cleanup block after a plugin start already undoes several side effects. It removes the UpdateFeatureFlags delegate from SolbeTec.IDE.OnLicenseChanged, trims the warnings added to LoadWarnings.AllWarningsAndErrors, and strips the CompileErrorsModule's frame and console listeners. It identifies "this start's" code by taking the loaded assemblies and excepting the `assemblies` snapshot taken beforehand. It does nothing about the public static events on SolbeTec.IDE. Plugins from each start register project-loaded and user event handlers there, so the handlers accumulate across tests. A later project load then fires all of them, and old included-files watchers stay alive.

I could remove the handlers by name, as is done for UpdateFeatureFlags. That would mean listing every plugin's handler, and the list would go stale as plugins change. It is more robust to sweep every public static field of SolbeTec.IDE. Fields whose type name starts with WeakEventStruct hold their weak event in `m_event`. ProjectLoadedEvent wraps two such structs, `m_plain` and `m_withMessage`, so I reach those through reflection too. For each weak event I read `m_listeners`, keep only the listeners whose WeakDel's Method lives outside the new assemblies, and write back a new instance of the list type built from an array of the kept listeners. If nothing is kept I write null, which is probably how the event represents having no listeners. All of this relies on private field names and on the list type having a constructor that takes an array. Those assumptions need checking against the weak event implementation, and reflection will fail loudly if they are wrong, which is acceptable in test code.

Some edge cases need care. `m_event` may be null if nothing has ever subscribed, so I skip it. `m_listeners` may be null or not an IList, so I return early. Filtering by the method's module assembly means listeners from core assemblies that were loaded before the start are kept, which is exactly what we want. The set of new assemblies is built into a HashSet once and reused for every field.

A test should pin down that after two consecutive starts and teardowns, loading a project invokes only the current start's handlers once, and that the listener counts on the IDE events return to their pre-start values after teardown.